Deleting a library from the library manager tree does not remove its node: the tree keeps showing the deleted library as if it still existed. The tree should drop a deleted library, and in the demo version show the freshly recreated default library instead.

The tree's refresh routine removes the node at the library's index with tree.Nodes.RemoveAt and then always rebuilds it through CreateTreeNode(library). The null check that follows only returns early when CreateTreeNode gives null, which probably never happens for a deleted library, so the stale library is put straight back. My fix is to rebuild the node only when this.LibraryManager.Libraries still contains the library, and to pass null otherwise so the existing early return leaves the node out. I keep this in the caller rather than teaching CreateTreeNode about membership, since other callers probably rely on it building nodes for any library.

In the demo version the default library is recreated after deletion, and it should arrive as its own node through the normal add path. That path still needs a look. The dialog test should pin this down. It deletes JetStdLibrary, confirms the message box with "Yes", and then waits for the tree to hold exactly one node whose Tag is not the deleted Library instance.